Undoing an "add purpose to item" command in the workflow editor leaves a stale link behind. The purpose still lists the item even after the item no longer lists the purpose. Pasting also breaks. Redo of a paste loses track of the newly pasted item, and running a paste command again throws on duplicate purposes or roles. Undo and redo should leave both sides of the model consistent.

In the add-purpose command, Undo walks `_item.Purposes`, finds the `PurposeRef` whose `Purpose` matches `_purpose`, removes it from the item's list, and clears `_ref`. It never touches `pref.Purpose.Items`, so the purpose keeps a reference to a link the item has dropped. The model ends up half-linked. I'll remove the same `pref` from the purpose's item list inside the loop, before the `break`. I'm still matching by purpose rather than by `_ref`, as the existing comment says. The comment needs updating to describe both removals.

In the paste command, Redo calls `ClipboardFacade.Instance.Paste(_target)` and throws away the result. A later Undo would then act on the stale `_item` from the first paste, so I'll assign the return value to `_item` as Execute does. The snapshots are still not refreshed, and the comment should say so.

Execute uses `Hashtable.Add` for `_originalPurposes` and `_originalRoles`. That probably throws on a duplicate key if Execute runs twice or role names clash after lowercasing. Indexer assignment avoids that.

Tests should check that after undoing an add-purpose, neither side holds the ref. They should also check that paste, undo, redo, undo removes the second pasted item.